The named constructor arguments on NullablePinnableDouble, isNullable and isPinned, do not say what they control. Callers such as the extended-check defaults for PitchDiameter, AdditionalFactor, TransmissionAngle and LeverArm are hard to read and easy to misconfigure. The arguments should say plainly whether the value is editable and whether the pin is visible, and every caller should be updated to match.

Right now each extended-check property is built with isNullable: true and isPinned: false. Those names don't match how the flags are probably used. "isNullable" looks like it really means the user can edit the field. "isPinned" reads like the pin's current state, but it seems to govern whether the pin control is shown at all. So I'm renaming the parameters on NullablePinnableDouble to isEditable and isPinVisible. That keeps the positional meaning and the values (true, false), so the behavior here doesn't change. I'm not adding a new overload or wrapper, because that would leave two vocabularies side by side. The MinValue, MaxValue and Description initializers stay exactly as they are, including the 0 to 360 range that holds the default of 270.

Since the names are in the constructor signature, every other call site that uses named arguments will stop compiling until it's updated. I need to search the whole solution for isNullable: and isPinned:. The class's internal fields or properties, and any UI bindings that use those names, probably need a look too. A test should build one of these properties and check that editability and pin visibility come out as before.